In CrossyController, the method that knocks the character back uses a local vector named vLookIndexNeah. The name is unclear and says nothing about what the vector does. It is built from lookDirection and used as the axis for the relative torque impulse. Rename it so readers understand the knockback code. Behaviour must stay exactly the same.

The method builds a push direction from the selected target, or from the reverse of player_graphics' forward when there is no target. It then fills a zero vector whose x component is -1 for Left and Down and 1 for Right and Up. That vector is scaled by 30 and passed to AddRelativeTorque as an impulse, so it is really the rotation axis for the knockback spin. vLookIndexNeah hides this, and the name is unclear. I'll call it torqueAxis, which says how it is used. This matches the other renames I'm doing in this pass, such as closeTag to openTag and t to menuWindow.

This is a local rename only. The branch conditions, the ±1 values, the force multiplier of 5, the torque multiplier of 30 and the ForceMode stay as they are. The variable is local, so no other code needs to change, though I'll make sure the compile still passes. Turning the if chain into a switch, or caching GetComponent<Rigidbody>(), is tempting but would widen the scope. No new test is needed. Any existing check that the knockback torque sign follows lookDirection would still apply.